Once the connectivity checker is stopped, calling StartCheck again does nothing useful. The stop flag stays set and the old thread has already exited, so checks never resume. Also, calling stop before any start should not fail. Start should work after a stop, repeatedly, so callers can pause and resume monitoring.

Right now StartCheck sets _IsOneTimeCheck and creates the AutoResetEvent and the thread only when _CheckThread is null. Later calls only wake the existing thread. The stop method sets _StopCheck to true and calls TriggerRecheck(0) so the loop leaves its wait and exits. After that, _CheckThread is still a non-null reference to a dead thread, and _StopCheck is still true. A second StartCheck skips creation, and even if it did run the loop, the flag would make it exit at once. The stop method also calls TriggerRecheck when no thread was ever started. That probably touches a null _AutoResetEvent, though I still need to check what TriggerRecheck does.

The fix is to clear _StopCheck at the top of StartCheck and to build a new event and thread whenever the old thread is missing or no longer IsAlive. Stop should trigger only if _CheckThread exists. I prefer this to nulling _CheckThread when the loop ends, because that would race with the loop's last steps. There is still a window where a stop is followed quickly by a start: the old thread may not have read the flag yet, so it stays alive and carries on, which is acceptable. Tests should cover starting again after a stop and the thread having exited, calling stop before any start, and a one-time check followed by a new start.